The item effects hand their DustyDo callbacks a parameter called `after`, which says nothing about what it holds. Readers have to work out that it is Dusty. The parameter should carry a clear, consistent name across the item effect classes, so the logic reads plainly and behaves exactly as before.

In this effect's Trigger, DustyDo takes a lambda whose parameter is named `after`. The lambda fetches the CurrencyComponent from it and adds EvaluatePower(effectPower) to Multiplier.BaseValue. It then posts COIN_VALUE_UPDATED with newValue set to that BaseValue plus 1f. The name `after` hints at a later state, but it is simply the object DustyDo hands over, and that object carries the currency component. Naming it `dusty` matches the helper's name, so the meaning is obvious. A wider refactor, such as exposing the component directly, would change behaviour and is not needed.

This is a pure rename of a lambda-local parameter, so it has no edge cases beyond making sure every use inside the body is updated, including the capture in the nested message callback. The other effect that computes coins from Multiplier.CurrentValue gets the same rename, and the remaining DustyDo callers probably need it too. Existing tests should pass unchanged. A check that BaseValue and the posted newValue are the same as before is enough.